The DefStates enum has accumulated stray members (Normal, Operative, DESIGN, ST_NEW, Activated) that duplicate the real lifecycle of Plan, Active and Retired. Objects default to Normal, which means nothing. The set should shrink to those three states so that checks compare against a meaningful state.

Today AEMF_Object starts its state field at DefStates.Normal. When the State attribute is missing or cannot be parsed, the XML reader also falls back to Normal. Normal is one of several extra members sitting next to Plan = 0, Active and Retired, and since those members are being dropped from the enum, these two references have to move too. For a definition with no explicit state, Plan is the fitting value. It is also 0, so it matches an uninitialised enum. Active would wrongly treat an unconfigured object as live, and the condition check elsewhere already treats ST_NEW, which becomes Plan, as "not active and cannot be executed".

Other uses of the dropped names need the same change: ST_NEW becomes Plan, and Operative and Activated become Active. Serialized files that still say "Normal" or "ST_NEW" will no longer parse, so they probably drop to Plan through the fallback, and that is worth a look. A test should check that a new object and one read without a State attribute both report Plan.